The color helpers in the drawing code are full of casts that do nothing. Byte operands are cast to int before arithmetic that already promotes them to int, and an expression that is already uint is cast to uint again. This adds noise, makes the scaling math harder to read, and probably trips redundant-cast analyzer warnings. The code should be simpler, and every result must stay exactly the same.

Right now `Nscale8x3` casts each channel to `Int32` before multiplying it by `scale_fixed`. `Scale8` casts `i` to int, `Scale8_video` wraps an expression that is already int in `(int)`, and `Combine` wraps an OR of uint-shifted values in another `(uint)`. C# promotes byte operands to int for `*` and `>>`. OR-ing a uint with `bVal` gives a uint, assuming `bVal` is an unsigned byte-sized field, which is worth a quick check. So none of these casts changes the computed value. I will drop only the redundant ones. The `(uint)` casts on `aVal`, `rVal` and `gVal` stay, because the shift has to happen in uint. The final `(byte)` casts on the scaling results also stay, because the results are narrowed back to bytes there.

The edge cases to think through are the extremes. With `scale` at 255, `scale_fixed` is 256, and 255 times 256 shifted right by 8 gives 255, so it still fits in a byte. With zero inputs the result stays 0. Nothing overflows in int either way. The other files in this cleanup probably get the same treatment. A test should pin `Scale8`, `Scale8_video` and `Nscale8x3` at 0, 1 and 255 for both the value and the scale, and check that `Combine` packs alpha, red, green and blue into the expected uint.